Several item-pickup bugs in the item interpreter need fixing together. Dropping one copy of a pickup while the player still holds others switches that pickup's events off. Swapping to a new usable spawns the small upgrade marker for the wrong item id, not the usable just replaced. Weighted random selection misbehaves when every candidate has zero or negative weight. Pickup ids loaded from disk come out wrong, for example the folder name instead of the file name. Each of these should behave correctly.

When a pickup is removed, the code decrements the per-player count in activePickupsFromPlayers and removes the entry only when it reaches zero, yet it calls UnregisterEvents unconditionally. That means stacked copies lose their behaviour as soon as one copy goes. I'll move the unregister inside the zero-count branch so it lines up with removing the entry. The usable swap has a similar timing bug: the QueueInstantiate callback reads lItemInterpreter.currentUsable.id when the object actually spawns, which is probably after currentUsable has been reassigned. The callback then tags the upgrade with the new usable rather than the old one. I'll capture the id in a local before queueing, so the closure keeps the value from that moment.

For weighted selection, totalWeight sums Mathf.Max(0, weight). If every weight is zero or negative, the roll over [0, totalWeight) has no valid range and the walk can't land anywhere sensible. I'll return null early when totalWeight <= 0. Callers need checking to confirm they tolerate a null result rather than assuming a pick.

The id parsing counts slashes minus one, which gives index 1 for "gamedata/items/foo.lua" instead of the last segment. Using the split array's length minus one always picks the last segment, whatever the depth, and also handles a path with no slash at all. Backslash-separated paths would still need a separate look.

Tests should cover these cases. Removing one of two stacked pickups keeps events registered, and removing the last one unregisters them. A swap spawns an upgrade whose forceSpawn equals the previous usable's id. All-zero weights return null. The example path yields "foo", and deeper paths yield their file stem.